Creating a second ControllerEngine in a scene should not displace the one already running. Today the duplicate can end up as the active instance or stay alive beside the first. The duplicate should remove itself so the first keeps handling input.

ControllerEngine is reached through SingletonTemplate<ControllerEngine>.instance, and the rest of the input code assumes there is only one. When scenes load, or when a prefab holding a ControllerEngine is instantiated again, a second copy can appear. I suspect the template's awake logic either overwrites the static instance with the newest object or leaves the newcomer alive. I still need to check which it does. Either way, controls that were bound to the first engine could stop working, or the two engines could both process input. The simplest consistent rule is "first wins". Any later copy sees that an instance already exists and destroys itself.

A test should create two engines back to back on separate GameObjects and step one frame with EngineLoop.Frame, because Unity's Destroy is deferred. It should then assert that second == null and that the instance is the very same first object, using Unity's overloaded null check rather than a plain reference check. I should also make sure the self-destruct path does not clear the static instance when the duplicate's OnDestroy runs, since that would leave the field empty even though the first engine survives.